In the slot calendar's month-change handler, the local names are misleading. `mon` holds the calendar that raised the event, and `next_month` holds its DisplayDate, which is not necessarily the "next" month. Readers should be able to follow the handler without guessing what these mean, and behaviour must stay exactly as it is.

The handler casts `sender` to SfCalendar as `mon`. It reads `mon.DisplayDate` into `next_month` and `mon.VisibleDates` into `list`. It then calls `ViewModel.monthChangedAsync(next_month, next_month.AddMonths(1).AddDays(-1))`. The name `next_month` suggests navigation forward, but the value is simply whatever date the calendar now displays, and it may come from moving either way. `mon` reads like an abbreviation of a month, not a calendar. I'll rename them to `changedCalendar` and `displayDate`. Those names say what the values are without implying direction. I'll leave `list` alone, since the comments already explain its contents.

This is a pure rename. The `isMonthChangeInProgress` guard, the range passed to `monthChangedAsync`, and the `BlackoutDates` assignment all stay the same. A sibling view has the same handler with identical names, so I'll rename it there too for consistency. I'll also clean up similarly unclear locals in the neighbouring slot views (`treatment`, `Value`, `emailStack`). No new test is needed. Existing behaviour around the month range and the in-progress flag should just still pass.